Opening a quest card such as Pigme and backing out of it leaves the current tier changed. The tier shown for a later quest island, such as the Jungle Castle, is then wrong. Backing out of a card should put back the tier that was set before the card opened.

In eQuestIslandClick, each card island (Pigme, Angry Monkey, Fence, Spirit) sets gSimulation.currentTier to the card's tier first and only then copies it into previousTier. So previousTier always ends up equal to the new tier, and whatever restores the tier from previousTier when the card is closed probably just keeps the card's tier. The fix is to swap the two assignments in each case so previousTier holds the tier from before. That is better than capturing the tier elsewhere, since previousTier already exists for this purpose. While there, OnPress's check also looks inverted: it clears shouldIgnoreTouch on release instead of on press, and that could be swallowing the island taps.

The existing quest test should capture currentTier before the sequence. It then clicks Island_Pigme, backs out with backBtnCard, and opens Island_Jungle_Castle. It should assert that the tier is unchanged, alongside the checks it already makes on TableId and the main menu. How backBtnCard restores the tier still needs a look.